Two bugs in the level controls. When the player presses Escape to leave for the missions menu, the current score is cleared only when it beats the saved high score. Otherwise the old score carries into the next game. Escape should always reset the score, and still save the high score only when it is beaten. Separately, holding the Menu key pauses and unpauses repeatedly. One press, however long it is held, should pause exactly once.

From the current expectations, GameController's Escape handling saves the high score and resets score to 0 only when the score reaches the saved value. With score 5 against a high score of 10, it loads Menu_Missions, sets Time.timeScale to 0, and leaves score at 5. So a stale score survives into the next run. I want the reset outside that condition. Saving stays conditional, so PlayerPrefs "highScore" is written only when beaten. Then both theory cases expect score 0, and the scoreAfter parameter goes away.

For PauseButton, the pause check probably polls whether the key is held rather than whether it went down this frame. That is harmless for a single frame but toggles the pause every frame while the key stays held. Reacting only to the press edge fixes it, which fits a toggle better than debouncing with a timer. The existing test only simulates one frame, so it can't catch this. I'll hold Menu across Host.Run(0.05f), which likely spans several frames. Then I check that timeScale is 0 and exactly one "Pause UI(Clone)" exists. The click on PauseCube should still resume. I also need to check that the host fakes key-down separately from key-held.